The settings view test currently reaches the settings screen by calling the interface-jump manager directly with jump 2032, after entering the game and hand-building a hero. That skips the path a real player takes. The test should instead enter through the main view and open settings from the main interface's fixed menu (FunctionUnlockDB 2032), so the test covers the real menu entry.

Right now SettingViewChangesTakeEffect calls GameHarness.EnterGame, creates a hero with a tick-based PlayerID and level 1 through GameHarness.Hero, and then asserts that InterfaceJumpManager.JumpInterface(2032) succeeds. None of that goes through the main view, so a broken or missing menu button for settings would go unnoticed. Other tests in the suite (box app, title, bless, strategy) are moving to World.Enter or BagTests.HeroEnters, which hand back a MainView, together with BagTests.OpenFromMenu, which clicks the menu entry for a function id. I'm using that same pattern here so every feature test opens its view the way a player would.

There is no named EnumFunctionId for settings, so I cast 2032, the same way the title and strategy tests cast their ids. I keep the RunFramesUntil wait on PanelIsShow(SettingView) in case the panel loads after the click. The rest of the test's assertions stay as they are. The doc comment also needs updating to say the entry is the main interface's fixed menu.